The shared animation helper in FoodControl names its first parameter `belly`, and BadFood passes the "BadAnim" element through a local also called `belly`. This misleads anyone reading it. Rename these so the names say what they hold. Behaviour must not change.

AnimFood plays whatever element it receives first. It subscribes to that element's OnIsPlaying stream, filtered to false, so idle plays once when the first animation stops, and a CompositeDisposable then tears the subscription down. GoodFood passes its belly animation, which probably explains the original name. BadFood, though, fetches "BadAnim" into a variable also called `belly` and hands it over, so the name is wrong half the time. The comment about the belly animation is wrong in the same way.

I'm renaming the parameter to `reaction`, because it is the food-reaction animation that runs before idle, whether that is the good or the bad one. I'm also updating the comment to match. In BadFood the local becomes `bad`, to match its "BadAnim" key. GoodFood's `belly` can stay, since there it really is the belly animation. This is purely a rename: the animState thresholds, the BloatAnim swap and the subscription logic stay as they are. No test is needed beyond checking that the project compiles and that both paths still play their reaction followed by idle.